On the FetchData page, clicking the download button inside the EditForm also submits the form, because the button has no explicit type and browsers treat it as a submit button. The click should only download the receipt and leave the form unsubmitted.

Inside the EditForm's child content, the render code opens a "button" element with the "download__button" class and an onclick callback to DownloadReceipt. It never sets a type attribute. In HTML, a button with no type inside a form defaults to submit. So one click runs DownloadReceipt and also submits the EditForm, which probably fires its submit handlers and validation. The comment above the element already says this.

The most local fix is to give this button the attribute type "button". Another option is to stop the browser default on the click event, but setting the type states the intent in the markup and avoids relying on event handling elsewhere. The attribute needs a sequence number that does not collide with the neighbouring 77–80 range, so I'm using 218. It probably needs checking against the rest of the builder calls for duplicates. I'll also update the comment to match. A test should render the component and assert that the button carries type="button" and that clicking it calls DownloadReceipt without the form's submit handling running.